When the form runs with bUseRestCrypt on but the crypt service is not running, the tray menu never offers a way to start it. The Start entry should be available in that state and Stop should stay hidden, so users can launch the service.

In tmrStatus_Tick, the branch that decides the start entry sets bCheck only when bUseRestCrypt is true and LSServiceRunning(m_pLSOwner) also reports running. That test is backwards. Start is offered only when the service already runs, and is hidden when it is needed. I am flipping the condition to !LSServiceRunning so that bCheck is true when the service is down. I am not adding a separate "installed" check, because a service that is not installed presumably also reports not running, and that is the case the user needs to act on.

The existing test asserted that both entries stay hidden, which matched the broken behaviour. It now has to assert two things separately: toolStripButtonServiceStart.Available is true and toolStripButtonServiceStop.Available is false. Keeping them as two assertions means a failure shows which entry regressed. The test uses Available rather than Visible, which probably reflects the item's own visibility setting even when the tray menu itself is not open.